The test methods across the suite carry numbered prefixes, J1 through J18, in front of otherwise descriptive names. HelperTests, for example, has J14 through J18. The numbers add nothing the method name doesn't already say, and they tie each test to a fixed position in a sequence. Inserting, removing or moving a test then forces renumbering or leaves gaps. The test names should read as plain behavioural descriptions with no ordinal prefix.

In HelperTests, each [Fact] method name starts with a J-number and an underscore. Examples are J14_PickupsSpinByTheirSpeedsInDegreesOrLocallyInRadians and J18_TheRoundButtonTakesTapsOnlyOnItsOpaquePixels. The part after the underscore already describes the behaviour fully. The prefix only records an ordering that spans several test classes: MenuTests holds J1–J4, GameplayTests J5–J10, ServicesTests J11–J13 and this class J14–J18. That cross-file numbering is fragile. Adding a test in the middle means renumbering everything after it, and the numbers imply an execution order that the test runner doesn't promise anyway.

I'm dropping the prefix and keeping the descriptive remainder exactly as it is, rather than renumbering per class or converting the numbers into display-name attributes. A per-class scheme would still carry the same maintenance cost. Display names would add noise when the method names are already readable. The bodies stay untouched: the same Play.Launch and Play.Run calls and the same assertions. Only the identifiers change.

The same rename has to happen in MenuTests, GameplayTests and ServicesTests together, so no J-prefixes are left anywhere. I should also grep for any filter, script or documentation that selects tests by the old names, because those references would probably stop matching. No new test is needed. The check is that the suite still discovers and runs all eighteen facts under their new names with the same outcomes as before.